The kitchen scroller and the inventory scroller list owned items differently. In the kitchen, every owned entry shows as a plain usable item, even when it is really a group with sub-entries. Such a group should show as a section header that opens, as it does in the inventory. Both screens should build their lists the same way so they cannot drift apart again.

Right now InventoryScrollerManager.DisplaySection clears the list and walks the children of the selected Stats/Inventory path. For each one it looks up the matching entity under the Items path. If that entity has children, it creates a headerObj row wired to SetSelectedSection. Otherwise it creates an itemObj row wired to BtnClickDel and sets its sprites. It then sets the translated title, stores the name as Data and selects row 0. KitchenScrollerManager.DisplaySection is a near copy, but it always creates an itemObj row with BtnClickDel, so kitchen groups can never be opened. The cause is the duplicated loop, which has already diverged.

Patching the kitchen copy would only repeat the duplication. Instead, I'll move the inventory's loop into a protected method on the ScrollerManager base class, with the list, both paths, both prefabs and both delegates as parameters, and have both DisplaySection methods call it. I still need to confirm that the kitchen manager has headerObj and SetSelectedSection. The new loop uses a local row rather than the newItem field, so any other code that reads that field needs a look. An item missing under the Items path still gives a null lookup, as it does in the inventory today.

A scene test should open a kitchen group whose item has sub-entries and check two things. The group's row should be a header, and tapping it should list its children.